The font legend keeps its leader style, heading level, number display, title and alignment in fields, but nothing in the class offers a single point for assigning those values or for reading the title's font slot. Callers elsewhere need that access so they can configure a legend and style its title.

FontLegend already tracks per-level font slots, for example appending _level6Signature to levelSlots. It also holds leader, level, showNumbers, title, alignment and titleSlot. Code paths that configure a legend have no shared entry point for those values. I'm adding small private setters for leader, level, showNumbers, title and alignment, plus a getter for titleSlot. I keep them private because the class is partial, so the other parts of FontLegend probably reach them directly. That avoids widening the class's surface. Alongside this, ObjectCache gains GetTitleColor and GetTextColor, and both return NodeKey.GetDefaultColor, so the title and the entries share the default text colour.

The setters assign the value as given, with no validation. A zero or negative level therefore passes straight through. I need to check whether the code that reads level later handles such a value. A test should confirm that each setter stores its value and that GetTitleSlot returns the current titleSlot.